When a drop or paste contains pictures followed by a non-picture file, the picture strip is never rebuilt and no picture is shown. This happens because the final list entry is not an image. The last picture in the batch should trigger the single refresh, whatever file happens to come last.

The loop walks dropList and calls displaySaveImage only for entries whose extension matches ext. It passes True, meaning rebuild the strip and show a picture, only when imageDetail equals dropList.Count - 1. If the last entry is a text file, as in a list of a.png, b.jpg, c.bmp and zz.txt, that index is skipped by the extension check. Every picture then gets False, so nothing refreshes. The condition confuses "last entry" with "last picture".

I'll instead check whether any later entry, from imageDetail + 1 onward, also matches ext. If none does, this picture is the last one and gets True. I could precompute the index of the last matching entry before the loop, which would avoid the repeated scan. But the inline check keeps the existing If/Else intact and lists are small. The comment has to follow the new rule. A test should copy several pictures plus a trailing text file, then assert that only the pictures load and that one is displayed.